The parameter-building code in this repository does not build under the C# language version the project probably targets. For each nullable column (PI_NoDebit, PI_NoCredit, L_MaxDebit, L_MaxCredit, L_Conv, the Conv and Change counterparts, L_SeuilConv and cbIndice), the conditional that picks between the property and DBNull.Value is rejected by the compiler. The project needs to compile again. Every parameter must still carry the same SqlDbType and the same value: the underlying number when a value is present, and SQL NULL when it is not.

Each case in the switch sets the SqlDbType that matches the column (Int for int?, SmallInt for short?, Decimal for decimal?). It then assigns sqlParameter.Value using `item.X.HasValue ? item.X : DBNull.Value`. The intent is to send the number when it is present and DBNull.Value when it is not.

The problem is the conditional itself. Its two branches are a nullable value type and DBNull. Neither converts implicitly to the other, so the expression has no natural type. Only newer compilers fall back to the target type, which here is the object-typed Value property. Under an older language version this is a compile error, and that is probably what breaks the build. The same construct shows up in sibling repositories: another _100C file has the identical cbIndice case, and the _100C_V10 repository has the same shape for D_MvtStock, D_Valide and the D_Coche columns. The whole family needs the same treatment so the solution builds as one.

The smallest fix is to give one branch the type object so the conditional's type is object. I can cast either branch. Casting DBNull.Value would also work, but the D_MvtStock comment in the _100C_V10 repository already describes casting the nullable to object. Matching that keeps the repositories reading alike. I also considered rewriting each case as an if/else block, which is the style the I8_01 repository uses. That would turn a one-line change per case into several lines and change the layout of the file for no gain. Raising the project's language version would hide the issue here, but it is a project-wide decision I don't want to tie to this fix. So each true branch becomes `(object)item.X`.

Behaviour should not change. Boxing a nullable that has a value produces a boxed value of the underlying type, not a boxed Nullable. L_Conv and cbIndice therefore still arrive as a plain Int16, the Int cases as an Int32, and the decimals as a Decimal. The HasValue guard runs first, so a null property never reaches the cast and still maps to DBNull.Value. The L_MaxDebit comment says precision and scale come from the value being sent, and that still holds because the same decimal reaches the parameter. The SqlDbType lines stay as they are.

Beyond these cases, the other repositories that use the pattern get the same edit: the other _100C file with cbIndice, _100C_V10 for D_Intitule and the nullable short columns, and I8_01, where the cast is applied for consistency even though plain assignments already compile. JO_NumConv and JO_NumChange in this file are not part of this fix. They are probably string columns handled by a different expression, but I should look at them and at the files I haven't touched to confirm no other nullable conditional remains. After the edits, a full solution build is the real check.

For tests, the first requirement is that the solution compiles. Beyond that, a unit test on the parameter builder should pin down three things for a representative int?, short? and decimal? field. With a value set, Value equals the number and its runtime type is Int32, Int16 or Decimal respectively. With the property null, Value is exactly DBNull.Value. In both cases SqlDbType is unchanged. A case for a field name the table does not have should still return null, so callers keep skipping unknown fields.